In the settings dialog, the checkbox in row 14 of the extended media field list does not show the saved state correctly. It is read from the wrong bits of SearchBarcodeFields, so it appears checked or unchecked regardless of what was saved. Loading must reflect the stored value.

The load code maps each row of chkListExtendedFieldMedien to a single bit of SearchBarcodeFields. The rows in view climb through powers of two, with row 12 on 65536. Row 14, however, is tested against 65537, which is not a single bit: it is 65536 plus 1. The test only passes when both row 12's bit and bit 1 are set. So row 14 really mirrors row 12 combined with an unrelated low bit, not its own flag. The next free power of two after 65536 is 131072, and that is almost certainly the bit row 14 should own. Row 13 is skipped on purpose, since the comment says it comes from its own bool, matching Serialize.

I still need to check that Serialize writes 131072 for row 14. If it also uses 65537, I have to fix both places, or settings will not round-trip. A test should set only 131072 and expect row 14 checked with row 12 unchecked, then set only 65536 and bit 1 and expect row 14 unchecked.